The widget test classes each carry their own copy of the same small helpers. The helper that collects the events a widget logs during an action exists in the file-chooser tests, in the gauge tests and in the start tests. The one that fires a control's protected handler as a key press or click would exists in the file-chooser tests and the numbers tests. The copies have already drifted apart, so tests can disagree about what "logged events" means. I want one shared version of each, used the same way everywhere. The shared library also has an unused local that should go.

Today WFileTests defines a private Events that hooks WidgetManagement.EventLogged, runs the action, unhooks in a Finally, and returns "widget event" strings. Gauges has a Friend Shared copy of it for MeterTests, BarTests and BarsTests. StartTests has a private one that also calls Application.DoEvents after the action. The copies differ only in that pump. Raise exists twice too. WFileTests looks the method up on c.GetType(), while NumbersTests looks it up on GetType(Control). Both find the protected OnKeyUp, OnDoubleClick and OnKeyPress handlers by name.

I will make StartTests.Events the single version. It becomes Friend Shared with a short summary, and the WFileTests and Gauges copies go away. Callers in WFileTests, MeterTests, BarTests and BarsTests then call StartTests.Events. I considered keeping Gauges.Events as the shared home, but the start tests are the more general place. Having gauge and file tests both reach into Gauges would be odd. I also drop Application.DoEvents from the shared version. The other two copies never pumped messages, and the alarm and selection events these tests check are raised inside the action itself. I still need to check each StartTests caller, because any of them may have relied on the pump to deliver a posted event. If one did, that test should pump on its own and not push the pump into every caller.

WFileTests keeps calling Raise unqualified, as TypeAndEnter and the double-click test do, so both private copies go. The shared Raise probably lives somewhere both classes can reach without a qualifier, and I need to confirm it resolves from both. Looking the method up on GetType(Control) is probably the steadier choice, since a derived control that adds an overload could make the lookup by name ambiguous. In WidgetSharedLibrary the navigatortype local is never used, so I remove it. The existing assertions are the real check here: one "name SELECTION" for double-click, Enter and typed names, one ALARM in the right ranges, and none elsewhere. They should pass unchanged through the shared helpers.